The modal-dialog test helper does not catch dialogs that a handler opens itself. A test that types a bad width into the resize effect dialog and clicks Apply All should see the "Resize" warning message dismissed and recorded. The helper should also end every dialog it handles.

Right now the timer tick in Ui.Run finds each new modal form and records it in handled and seen. It then calls the dialog handler on the spot and calls f.Close() if the form is still open. If the handler clicks a button that opens another modal box, such as the IsInteger warning, that box runs its own modal loop inside the tick. As I understand it, the watcher is not looking for new forms while that happens, so the nested box is never handled. I want the handler to run through f.BeginInvoke, outside the tick, so the timer keeps finding and recording nested dialogs. I also want to end a form the handler leaves open by setting DialogResult to Cancel, which ends a modal loop the same way the dialog's own Close button does. Plain Close() is the less certain way to end a ShowDialog loop, and the class summary should then say "cancelled".

IsInteger now only tells the user and no longer puts focus back in the box. I should still check that the effects dialog's other callers do not depend on that focus. The test to pin down is ResizeRefusesAWordForAWidthAndWritesNothing. With rbResizeExact checked and "abc" typed in txtResizeEW, Apply All must record a title ending in ":Resize", and the image bytes must stay unchanged. The Apply and Apply All tests must still finish with their dialogs closed.